The template editor no longer matches the parameter view models, which now expose only one string form of a user's value. When a parameter changes, the engine and the parameter's stored typed value should both be updated from that same text, so they cannot drift apart.

Today, when a parameter view model changes, the editor sends `vm.GetStringValue()` to `Engine.SetParameterValue`. It then passes a different form, `vm.GetSerializedValue()`, to `TemplateValueParser.TryParseParameterValue`, and only if that parses does it assign `vm.Parameter.Value`. The reworked `TemplateParameterViewModelBase` offers only `GetValue()` and `GetValueAsString()`, so both calls have to move.

I'll use `GetValueAsString()` for both the engine call and the parse, not `GetValue()`, because both take a string. Using one text also means the engine and `ParameterRuntime.Value` come from the same input whenever the text parses. The existing rule stays: if the string does not parse, the previous typed value is kept while the engine still receives the text. The file also needs a `using jo;` directive; the name is unclear, but a type used here probably lives there. Any other callers of the old methods still need a look. A test should check that a valid edit reaches the engine and updates `Parameter.Value`, and that an unparseable string leaves `Parameter.Value` unchanged.